The read of the target device's DataSet here is meant to fail quietly: if it does not succeed, the caller just gets False and no message is shown. The shared read routine's call contract is being reworked, and this caller must keep that quiet behaviour.

Right now this call to JalvaNoObj.MyRead_GENERAL_MACRO passes seven arguments, ending with False and databaseIsEncrypted. The comment above it states the intent: read its own DataSet for the device, and on failure return False without any message. The routine's signature is changing alongside other refactoring, such as the registry accessor rename and the qualified VoceDiDatabaseMenu calls. It now probably takes one more boolean after the encryption flag, so this call site has to say what it wants.

I pass False explicitly instead of leaning on any default. If the parameter is required, the call will not compile without it. If it is optional, its default may not match the silent behaviour this block depends on. Reading the new parameter as False seems to fit the no-message comment, but I still need to confirm what the flag controls.

The rest of the logic stays the same. On success it goes into the PIECE_OF_CODE and WriteMAC handling, and on failure it falls to whatever path sets erroreDisponibilita. Every other caller of MyRead_GENERAL_MACRO needs the same review. A test should feed an unreadable or missing NomeCompletoFileDeviceTarget and check two things: the read returns False, and no dialog appears.